Printing the column report to a real printer does not come out right under Mono. Text and ruled lines do not line up with each other, and the layout is not the same from page to page. Also, once a report has been printed, opening the preview again does not behave like a preview: it should show the pages and send nothing to the printer. I want every page to print with the same layout as page 1, including the page number and each member's last row. I want the preview to keep working after a print, and tests that guard both.

The PrintPage handler calls col_180 to draw one page at a time. It writes coordinates that Display also uses, in points. On a printer page the Graphics arrives in 1/100 inch. Under Mono, text and lines only agree when the unit is given explicitly as points and then scaled by 0.72. There is a second problem: Mono hands the same Graphics object to every page. Any scale that is multiplied onto the current transform would therefore compound, and page 2 and page 3 would shrink relative to page 1. So on the printer path, when PrintController.IsPreview is false, I set PageUnit to Point and assign a fresh Matrix(0.72, 0, 0, 0.72, 0, 0) rather than calling ScaleTransform. The preview keeps its own Graphics setup untouched.

The second problem is the controller. The print path probably leaves a PrintControllerWithStatusDialog on PrintDocument1. If the preview then runs with that leftover controller, it is not treated as a preview. Before handing the document to Form1.PrintPreviewControl1, the preview path now resets PrintDocument1.PrintController to a fresh StandardPrintController. I choose resetting at the start of the preview over restoring state after each print, because a print can end in many ways and the preview is the one place that has to be sure of its starting state.

The tests need to pin down real output, not just counters. The CI printer is a PDF printer, so a print lands as a PDF in ~/PDF. The new C9 test does the following. It records the files that already exist there. It opens the imported job, calls print_begin, and accepts the print dialog. It then polls for a new non-empty file, for up to 120 tries spaced 500 ms apart, and waits a little longer so the file is finished. It runs pdftotext -bbox on that file and parses every word with its xMin and yMin, rounded. With two members per page, the job gives three pages. The test asserts these things: there are exactly three pages; page 1 holds two rQd rows; on every page the page number sits at page 1's position; and the rQd Y positions on each page match page 1. The last page has only one member, so it is compared against page 1's first row only. A compounding scale, or a text/line mismatch, would show up as a shifted number or a shifted rQd row.

The new C10 test covers the preview after a print. It hooks PrintPage to record PrintController.IsPreview. It installs a PrintControllerWithStatusDialog wrapping a StandardPrintController, as a print would leave behind. It then runs preview_begin twice. Each time it pumps events until three more pages have been drawn, then closes the dialog. It expects six true values, which means both previews rendered every page as a preview and nothing went to the printer. The second run matters because the controller must still be right after the first preview has been closed.

Some edge cases need care. If no file ever appears, made.Single() fails, which is the failure I want. The Except against the files present beforehand keeps leftover PDFs from an earlier run from confusing the count. The test reads the PDF through StandardOutput, and pdftotext needs to be available on the CI image; that still needs a look. The test file also needs an import of System.Linq for Except, Skip and Select.